When a model part is read through the model-data read service, a copy already in the local PAC cache for that project, model and episode should be used instead of downloading it again. A copy still being written, marked by a .tmp file next to it, must not be used. Nothing in the tests checks either behaviour today, so a regression would go unnoticed. Both rules need coverage: cache reuse saves downloads, and the .tmp rule prevents copying half-written files.

The read path, IModelDataReadService.ReadData, takes the metadata, the part's file name, an episode id, a signed address and a target path. It probably checks the PAC cache first, but no test shows this. The cache root is held in a private static field, _localCachePath, on PacCacheService, so the test has to read it through reflection. That is brittle if the field is renamed. I still prefer it to adding a public accessor, because the aim is to cover behaviour without changing the service. Cached parts probably live under root/Project/Model/episode/file name, so I write a small file with known content there.

To prove the cache answered and not the network, I point the signed address at a part the test model service does not serve. A successful read returning the cached content can then only have come from the cache. The second half covers the edge case: once a .tmp file sits beside the cached file, the read must fall through to downloading. That download fails here, so the test expects an exception and checks that no file was left at the new target. The episode is a fresh Guid and the target sits in a unique temp folder, so the test does not collide with other cache contents.